Several nurturance behaviours have no regression tests, and each one guards a visible fault. Gaining several Str levels from one order should raise a Value change once per level, so bound displays follow along. The first time a friend order's tip appears, its rows should be found and each row should be as tall as its own title, even though the tip was hidden when the hub opened. A nurturance entered without a cinematic should leave the player free to move once it ends. Replacing a player skill should close the old skill's order and open the new skill's order.

The existing hub tests check only end values. After the 300-exp Str order they assert level 13 with 30 exp left over, the 90 emotion, the "13 /  10000" display and the move to night. None of that shows how the level got there. If the upgradeable property reaches level 13 through one jump, or raises its Value notification only once at the end, the final numbers still look right. Anything that listens to the Value change per level would miss two of the three steps. So I will attach a PropertyChanged handler to the Str entry in UpgradeableProperty before RunOrder, count events named "Value", and expect exactly 3, one per 100-exp level. The 30 exp left over is not a full level, so it must not raise a fourth event.

The friend-order tip is trickier. When the hub opens, the tip is probably inactive, and any code that caches or sizes its rows at open time may find nothing, or may measure text that has not laid out. I will enter "Nurturance_05_in0102", click the first option, and then call OnOrderSelect(1). The test checks that Tip/Row1 is active, that its Title reads "Spend the afternoon together", and that the row's sizeDelta.y equals the title's preferredHeight. Both sides are cast to int so that layout rounding does not make the test flaky. Comparing against the title's own preferredHeight, not a fixed number, states the rule that each row is as tall as its own title.

For the nurturance without a cinematic, I clear InNurturance.cinematic after entering the hub and send "NURTURANCE" again. With nothing to play or resume, the state should end at once with NURTURANCE_END. I run until "UINurturanceOpen" and then check the player's Rigidbody. The likely fault is that the constraints are released only on the path that finishes a cinematic, so the short path leaves the body frozen. I will assert RigidbodyConstraints.FreezeRotation exactly, not just "not FreezeAll". That pins the normal walking constraint and would also catch a case where the body is left fully free. I also assert that SendEvent returns true, so the test fails clearly if the event is refused and does not pass by accident.

Skill replacement touches the order manager. Learning sk_tr01 through reward rw_tr01 already opens its order, named by the pattern Nurturance_03_ plus two characters of the skill id plus the skill id. A "ReplacePlayerSkill" reward swaps the skill in the character's Skill table, but it probably skips the hooks that open and close skill orders. I build that reward in the test through BaseFlowGraphConverter.StringToField, with IsShowMessage off so no message UI gets in the way. Then I check three things: btl_strike is learned, the sk_tr01 order is gone, and the btl_strike order exists. Checking the first order before the replacement makes sure the later ContainsKey false is meaningful.

These tests need the Data.Converter, Features and Flow namespaces for the converter, Reward and BaseFlowGraph. The skill test boots to the main menu and starts a new game, not a hub, so it does not depend on nurturance state.

Beside this file, I am adding a four-attributes window test. It checks that a point taken from Str can be moved to Vit, and that Dex gains nothing while the pool is empty. This test depends on the pool starting empty, which it asserts through the final levels and not directly.